Exports from Notes databases lose or garble content in several ways. A second run in the same session drops calendar entries that an earlier run had already written. Mail dates from DeliveredDate are read but never used. Embedded objects and attachments can pick up stale files left in the temp folder by earlier documents. Later HTML bodies lose the inline images of earlier views. Headers and links containing markup characters break the rendered HTML. A database that fails to open leaves its output open. Exports should be complete and faithful on every run.

The first issue is calendar de-duplication. arrDUP holds MD5 keys of start_end_subject and is cleared only when the form loads. A second export in the same dialog, even to a different folder, therefore skips every entry the first run wrote, and the output silently lacks them. I want the scope to be one run: duplicates across databases of the same run are still skipped, but a fresh run starts empty. I'll clear the list next to where incrTotal is reset at run start, and update the field comment and the inline comment from "session" to "run". A test should export twice from one dialog, into an earlier folder and then the real one, and check that the second PST still holds every item.

Next is the date. The DeliveredDate branch parses TDate.Text with an en-US provider into date1 and then discards it, so the mail keeps whatever date it had. I'll assign it to messageMail.Date inside the same try, so a parse failure still falls through to the empty catch. Because the provider is fixed, a US-style text date should work under a culture like de-DE. The test should rewrite the sample's datetimes as "12/31/2024 9:15:00 AM" text, run under de-DE, and read that date back from the EML.

The helper getBetweenString is the root of several oddities. It adds a hard-coded 6 to the match position, which only fits "<body>". It takes that index from St.Trim() while slicing the untrimmed string. It also finds last anywhere in St, not after first. The embedded-object code calls it with "cid:" plus a count and a quote, and gets garbage. I'll compute the start as the match index plus the trimmed length of first, search last from that start, and drop the Trim on St. The "<body>" caller behaves the same for normal input. Its comment and the helper's summary need rewording, with a small cid example.

Attachment handling trusts the temp folder too much. When an embedded object's temp path already exists, the file there is linked without extracting, so a leftover file from an earlier document, such as an agenda.pdf, goes out in this mail. I'll extract over it first, and adjust the comment. The ATTACHMENT branch has the same flaw, adding Attachment_Path without extracting, so it will call GetAttachment(value).ExtractFile first. A test should plant a stale agenda.pdf in tempAttachments_to_be_deleted and check that the mail does not carry it. The second HTML view, avBodyHtml2, also refers to the inline images of earlier views but carries none of their LinkedResources. Copying them across from messageMail.AlternateViews is simpler than regenerating them. The photo resource there is currently labelled as JPEG, and I'll change the media type to "image/gif" so it matches what this item's inline image is taken to be.

Markup handling matters too. The urllink rewrite inserts the raw href and inner text, so a quote or ampersand breaks the anchor. I'll escape both with SecurityElement.Escape. The header block of the HTML rendering concatenates Subject, From, To and CC raw, so names like "<a@b>" vanish as tags. I'll HtmlEncode them, wrapping From and To in Convert.ToString so a null becomes empty instead of throwing.

Finally, cleanup. If a database fails to open, the outer catch logs the error but leaves the PST or mbox writer open, so the file stays locked. I'll dispose both in their own try: PST when FileType is "pst", and mboxWriter when it is non-null. The final "Ends Logs" append can also throw after the run if the log is unwritable, so I'll guard it with an empty catch, as the other log writes are.